When worked time is generated for a contract in a payroll cycle, each day's shift should depend only on that day, the contract, the cycle and its novelties. Today one day's processing can probably affect the next, which would give wrong shifts and hours. The days covered should still run from the later of hire date and cycle start to the earlier of cycle end and retirement date.

In GenerarTiempoLaboradoContratoAsync I build one TurnosContratoScope at the top and use it in three places. I ask it for the start and end dates through GetFechaInicial and GetFechaFinal, then call CrearTurnoTrabajadoAsync on that same instance for every day in the loop. If the scope keeps anything on itself between calls, which seems likely, a day's shift can pick up leftovers from the day before. So I want a fresh scope for each day, set up with the same contrato, document and context. I also want the date range worked out here in the method, so the range no longer depends on a scope object that lives for the whole loop. The start is FechaIngreso if it is after Ciclo.DatFechaIni, otherwise the cycle start. The end is Ciclo.DatFechaFin when Merlin_FechaDeRetiro is null, default or after the cycle end, otherwise the retirement date's Date.

The break on a null item stays, so a null still stops the rest of the contract's days. One thing needs checking: FechaIngreso is not cut to its Date, so I need to see how DateList handles a time part. I also need to find out whether GetFechaInicial and GetFechaFinal have other callers. Tests should cover a hire date in the middle of the cycle, a retirement date in the middle, a null or default retirement date, a retirement date after the cycle, and two days in a row whose results must not affect each other.